The public method names for registering and unregistering the indicator-click callback on the main form are misspelled, and so are the Preferences accessors for synchronized read-data mode. Callers trip over these names and they look sloppy. Give them correct spellings, with no change in behaviour.

Right now the form exposes RegisterInidicatorCallback and UnregisterInidicatorCallback. These only add cb to IndicatorClickedEvent or remove it. Preferences has GetSyncronsedReadDataMode and SetSyncronsedReadDataMode, which read syncReadDataMode from Settings and write it back before saving. The logic is fine. The only problem is the misspelled identifiers, which spread to every caller: this device UI class, the settings dialog, and the form's own drop handling. I will rename them to RegisterIndicatorCallback, UnregisterIndicatorCallback, GetSynchronizedReadDataMode and SetSynchronizedReadDataMode. While I'm there I will also fix the setter parameter to isSyncReadDataMode.

I could keep the old names as obsolete forwarders. These look like in-app calls, though, so a plain rename keeps things simpler. Other callers probably exist in files I haven't touched, so I need to search for every use of the old names and update it, and the build will catch any I miss. The persisted setting key syncReadDataMode keeps its name, so saved user preferences stay valid. A test only needs to confirm that the project compiles, that toggling sync mode in the dialog still persists, and that register/unregister still attach and detach the handler.